In the class that collects player and NPC PhotonViews, the name `temp_p` is reused for two different things: a PhotonView in the collection loops, and a PlayerController in the camera-follow lookup. That makes the code confusing to read and maintain. Each local variable should have a name that says what it holds, with no change in behaviour.

Right now the code finds objects tagged "Player" and "NPC", gets each one's PhotonView, and adds it to `p_views`. It stores that view in a local called `temp_p`. The NPC loop also sets a minimap marker through `bl_MiniMapItem.SetIcon`. Later, when a view's `viewID` string matches `p_viewId`, the code points `smoothFol.target` at that object. It then looks up a `PlayerController` into another local also named `temp_p`, and if one is found, copies `playerData.playerName` into `pName`. Since the same vague name holds different types in different places, it is easy to misread which one a line is using.

I'm renaming the PhotonView locals to `view` and the PlayerController local to `controller`. These are plain local renames inside their own scopes, so behaviour stays the same. Null PhotonViews are still added, as the existing comment says, and the truthiness check on the controller still reads the same way. Nothing outside these methods refers to these locals, so no other code needs to change, and no new test is needed. At most, I'd check that the project still compiles.